In the branding code of the Marca class, some local variable names do not match what they hold. The label showing "powered by" or the update notice is named `funil`. The clickable "dorbeno.example" label is named `ponto`, both where it is built and in the hover handlers `Realcar` and `Apagar`. Anyone reading the code has to work out what each variable is. Rename these locals so their names describe their role: a caption and a link. Behaviour, text, styling and callbacks stay exactly the same.

The signature block adds two labels to `assinatura`. The first shows "powered by", or the formatted `Textos.Atual.AtualizacaoPronta` message when `Atualizador.Instalada` returns a version. The second is added only when that version is null. It is the site link named "DorbeNoLink", with its tooltip set to `Site`, a small left margin, and pointer-down, enter and leave callbacks. Their locals are `funil` and `ponto`, and neither name says what the label is. The hover handlers reuse `ponto` as the pattern variable for the cast target. The comments already call the second label "the link label", so the code and its comments disagree.

I rename the first local to `legenda`, since it is the caption text. I rename the second to `link`, and use `link` for the pattern variable in `Realcar` and `Apagar` too, so the same object has the same name everywhere. A shared helper or a field would change structure for no gain. A pure local rename keeps the change mechanical. None of these names leave their method, so nothing elsewhere in the file or project refers to them and nothing else needs editing.

The points to keep intact are the ones that could slip during a careless rename. The `name = "DorbeNoLink"` string stays as is, since styling or lookups may depend on it. The `versao is null` condition and the order of `Add` calls stay the same. The colours `Amarelo` and `Cinza` in the handlers stay as they are. No new test is needed beyond confirming that it compiles. An existing UI check, if there is one, should still find one "powered by" label followed by "DorbeNoLink" when no update is pending, and only the update notice when one is.